The timesheet pages crash or show the wrong fonts when they read the "open-sans-semiBold" and "fa-solid" font resources. These resources are now defined per platform, not as plain strings. The pages should read the per-platform value again, so titles and icon glyphs render correctly on each platform.

In this page, the toolbar title label and the filter button set FontFamily by casting the result of GetStaticResource("open-sans-semiBold") and GetStaticResource("fa-solid") directly to string. Those resource keys probably hold OnPlatform<string> values now, not bare strings. A direct string cast on that object fails at runtime with an invalid cast, because the conversion is an implicit operator on OnPlatform<string>, not a reference cast. My fix is to first cast to OnPlatform<string> and then to string, so the implicit operator picks the value for the current platform.

I don't want to move back to plain string resources. Platform-specific font family names are exactly why OnPlatform exists. The same pattern is needed wherever these keys are read from code, whether through Application.Current.Resources, GetStaticResource, FindResource or FindTemplateResource, so the other timesheet pages get the same double cast. A test should check on each platform that building these pages raises no cast exception and that FontFamily gets the platform-specific name.